In the Excel wrapper code, a few methods store a value in a temporary variable only to return it or pass it on in the very next line. This adds noise when reading the code. It should be tidied without changing behaviour, so the methods read more directly.

Right now the method that builds the application wrapper ends by assigning a new ApplicationWrapper(application) to applicationWrapper and then returning that variable. The workbook-close notifier builds an EventArgsWorkbookClose into newArgs and then raises WorkbookClose(null, newArgs). The ToString override on the workbook type does the same thing with worksheetsToString. None of these temporaries is read again, so I can return or pass the expression directly. Evaluation order stays the same, and so do the null sender and the early return before the event is raised.

The one point to check is applicationWrapper. If it is only a local, which the earlier error path suggests, then dropping the assignment changes nothing. If it is a field, or a ref or out parameter, the assignment has a side effect and has to stay. I still need to confirm this. Existing tests should pass unchanged. A useful test would check that the returned wrapper wraps the given application and that WorkbookClose receives the closing workbook.